Analysis codes (conAnalisis) are keyed by analysis type together with code, so the same code can exist under different types, such as a cost centre and a project. Deleting one analysis must remove only the row of the type that was read and leave same-numbered codes of other types intact. The test suite should guard this, since a wrong delete silently loses unrelated accounting data.

The Analisis class is loaded through Leer and removed through Borrar, and an analysis is identified by tipo together with codana. I need to be sure the delete is restricted by both columns. If the WHERE clause used only codigoAnalisis, deleting code 991 of type 99 would also wipe code 991 of type 98. I still need to check Borrar's SQL in the Analisis class. Only the test file changes, so either the delete is already scoped and I am pinning that down, or the fix lands elsewhere. Either way the regression test is what must exist.

The test clears any leftover rows with code 991 and inserts two rows sharing that code under types 98 and 99 with different descriptions. It reads type 99 and asserts that both Leer and Borrar return true. It then checks that the type 99 row returns null and that the type 98 row still returns 'CENTRO A'. Using the same code in both rows is the whole point, because distinct codes would not catch an unscoped delete. The test cleans up afterwards. It reuses code 991, which the neighbouring in-use test also uses, so both tests delete it up front and again at the end.